In the level loader of LevelEditorObject, the local variable holding the enemy prefab is spelled "prefabEnemie". The name is misspelled and hard to search for. It should read as plain English and match the surrounding naming, such as wayPointPrefab and enemyObj. Behaviour must not change.

The loading routine parses FileToLoad.text with LoadXml. It then loads the enemy prefab from "LevelEditor/Enemy" into a local named prefabEnemie. For each enemy node it instantiates that prefab into enemyObj. The misspelling does no harm at runtime, but it sticks out beside enemy, Enemies and enemyObj, and a search for "Enemy" will not find it. I rename it to prefabEnemy. It is a method-local variable, so the only places to update are its declaration and the Instantiate call inside the loop. Nothing outside the method can refer to it.

I keep the word order as prefabEnemy. I do not switch to enemyPrefab to mirror wayPointPrefab, because this is a spelling fix, not a naming overhaul. The Resources path and the XML handling stay exactly as they are. Since behaviour is identical, no new test is needed. Loading an existing level file should still spawn the same enemies and waypoints.